The `parent` accessors on the options controller and view cast `this` to the base type with `as`. That cast cannot fail and adds nothing. It also makes readers wonder whether `parent` might be null or a separate object. The accessors should return the same instance plainly, with unchanged behaviour.

Today the controller's `parent` returns `this as GMOptionsBase_Controller`, and the view's `parent` returns `this as GMOptionsBase_View`. The class hides the base member with `new`, and the doc comment says `parent` is this same instance seen as its base type. That means the controller derives from the controller base and the view from the view base, so the upcast is implicit. An `as` on an upcast never yields null. It only hints, wrongly, that a null check might matter. The same pattern shows up in another model view, and I am fixing it there too.

I could switch to a hard cast, but any explicit cast keeps the same misleading signal. Plain `return this;` lets the compiler prove the conversion. If the inheritance ever changes, the code then stops compiling. Return type, `new`, and the `parentType` accessor stay as they are, and so does behaviour. A test only needs to confirm that `parent` is reference-equal to the instance.